The raw-text receipt path in ImpTx reads the bold on/off escape strings without any ImpComanda instance to take them from, so that code cannot reach them and the project does not build. ImpTx should be able to get the same bold sequences that ImpComanda defines, so bold text on raw receipts stays consistent across both printing paths.

Today ImpComanda declares sess_ESC, sess_PRINT_BOLD_ON and sess_PRINT_BOLD_OFF as public instance fields. sess_ESC is built from Chr(27) and "!", and the two bold strings append Chr(17) or Chr(0) to it. ImpTx's raw print branch uses sess_PRINT_BOLD_ON and sess_PRINT_BOLD_OFF unqualified, and it has no ImpComanda instance at that point. The values are constant text and depend on no per-instance state, so I can make those three fields Shared. ImpTx then qualifies them as ImpComanda.sess_PRINT_BOLD_ON and ImpComanda.sess_PRINT_BOLD_OFF. Creating an ImpComanda just to read two strings would be wasteful, and copying the literals into ImpTx would let the two paths drift apart.

Once sess_ESC is Shared, the Epson and Star fields can stay instance fields. An instance initializer may read a shared field. The reverse is not allowed: a Shared initializer that reads an instance field does not compile. That is why sess_ESC has to become Shared together with the bold pair. Other code that reaches these fields through an instance should still compile, probably with a warning at most, but it still needs a look. A test should check that ImpComanda.sess_PRINT_BOLD_ON equals Chr(27) & "!" & Chr(17) and that ImpComanda.sess_PRINT_BOLD_OFF equals Chr(27) & "!" & Chr(0).